The interop view-model teardown code is cluttered with redundant explicit casts on Dispose calls, such as ((IDisposable)m_spWrapping).Dispose() and ((IDisposable)item).Dispose(). They hurt readability and hide the fact that these types already expose Dispose. I want the casts gone with behaviour unchanged.

In this collection's release path, each FeedRateUnitValueViewModel item is disposed through a cast to IDisposable. Then m_spCollectionObserver and m_spWrapping are disposed the same way, inside a try/finally so the wrapper is still released if the observer's Dispose throws. The cast is probably redundant: if these types declare a public Dispose, calling it directly binds to the same method. I only want that when Dispose is not implemented explicitly. For an explicit interface implementation the cast is required, so I need to confirm each type's Dispose is reachable directly before I drop the cast.

Ordering and null checks stay as they are. Items are disposed before the observer and wrapper are released, the null guard on items remains, and the try/finally nesting is untouched. The same cleanup applies across the sibling view models: the observer and native model pairs, property setters disposing oldValue or previous, (object) null comparisons, and a cast on a null delegate argument. A build plus the existing dispose-order tests should show nothing changed. Those tests should confirm every element and both handles still get disposed, including when the first Dispose throws.